Several screen test classes each keep their own private copies of the same small helpers: taking the nth child of a window's grid, reading a label's text under a given object, checking whether something is shown. The copies are identical or nearly so, which makes the tests noisier and means a fix to one copy can miss the others. The shop and first-recharge tests in this class should use the shared test-driving helpers instead. Every assertion should check exactly what it checks today, and the tests must stay as readable as they are now.

This class currently defines, among others, three private helpers. Child(window, grid, n) finds the grid under the window with GameUtility.FindDeepChild and returns GetChild(n).gameObject. Text(go, path) returns the text of the UILabel that FindDeepChild<UILabel> finds under a GameObject. ClickChild(window, grid, n) sends OnClick to Child(...) and then runs three frames. The shop test uses Text(Child(...), "Count") or "Money" throughout. The first-recharge test uses it once.

The problem is duplication. The ScreensC tests carry a Child that is identical to this one. The shared Play class already has Label(Component window, string path), which does what Text does: FindDeepChild<UILabel> from window.gameObject, then .text. I am moving Child into Play next to Label, so all the screen test classes use one copy and the ScreensC copy can be deleted. Its comment should stay general: child n, 0-based, of the window's grid, for example one of its same-named clones.

I am dropping Text instead of moving it. I could add a GameObject overload of Play.Label, but Label takes a Component and a Transform is a Component. Passing Play.Child(...).transform to Play.Label reaches the same gameObject and runs the same FindDeepChild<UILabel> lookup, so each assertion still reads the same label. This keeps Play from growing two near-identical label readers. The cost is a slightly longer call at each site, which I accept.

ClickChild stays in this class, but it now calls Play.Child. I considered replacing it with Play.Click and the "name#n" form, which ScreensC already uses for clones. The two are not the same. Play.Click's "#n" picks the nth shown match of a path, while ClickChild takes the grid's child by its place. For the shop tabs, items, gifts and exchange buttons, the place in the grid is what the test means. Counting shown matches could shift if an inactive clone or a same-named object elsewhere in the hierarchy got counted. The old comment said the host's path cannot tell the clones apart. I am rewriting it to state this difference exactly, and to say that ClickChild does what Play.Click does: an OnClick message, then three frames.

Two edge cases matter. First, GetChild(n) is 0-based and counts children whether or not they are active, just as the local Child did, so indices such as Items 1, Items 0, Tabs 1 and Gifts 1 keep pointing at the same clones. Second, the first-recharge check still reads child 0 of "Center/ItemGrid", and the childCount assertion next to it still calls FindDeepChild directly, which is fine. Elsewhere, ScreensC loses its Child copy and a couple of unused usings. ScreensA swaps its private Shown for the shared one. The battle entry and world-to-screen tap code in ScreensC also move into Play. I still need to confirm that Play.Shown exists with the path-based behaviour ScreensA relied on: a null check plus activeInHierarchy.

No new test is needed. This is a pure refactor, and the existing assertions are the specification. The counts "300", "60", "1" and " *100", the diamond price "45", the prices[1] and prices[6] money labels, the preference values, and the SDK LastCall string must all still hold. If any of them changes, the shared helper is resolving a different object than the local one did.